When an attribute uses FixedLinear coding, the step that remaps a utility vector into the expanded layout drops that attribute entirely. It treats FixedLinear like FixedQuadratic, producing no output slot and consuming nothing from the input array. Interactions that involve a FixedLinear attribute are sized by its full level count, not as a single linear term. Every later utility and interaction value therefore comes out shifted or misaligned. FixedLinear attributes should carry their single linear utility through, just as LinearBWProducts and LinearAE do, so the results line up correctly.

Right now the loop over attributes switches on GetAttributeCodingMethod. For FixedLinear it simply continues, so neither iNew nor iOld advances. In the interaction section, iLen1 and iLen2 collapse to 1 only for LinearBWProducts and LinearAE. A FixedLinear attribute in an interaction is therefore counted with GetAttributeLevelCount levels. If its linear coefficient is present in adUtilities, which is probably how it is estimated, then the main-effect copy skips it and the interaction block is sized too wide. Both errors shift every index that follows.

The fix is to make FixedLinear share the LinearBWProducts/LinearAE case. That case copies one value from adUtilities to aduNew and advances both counters. FixedLinear should also join the two interaction conditions, so it contributes a length of 1. I am keeping FixedQuadratic as a skip, because the analogous remapping code in the other file makes only the matching change for Vector and leaves IdealPoint skipped. A quadratic fixed term may be handled differently, and that still needs a look rather than a guess. A related file treats Vector the same way alongside Stacked and ConditionallyPiecewise, so the change belongs to a consistent pattern across the analysis code.

A test should build a model with a FixedLinear attribute placed before other part-worth attributes, plus an interaction between that FixedLinear attribute and a multi-level attribute. It should then check that aduNew has the expected length, that the FixedLinear value lands in its own slot, and that later part-worths and the interaction block are not shifted.